The coaching enums `CoachingCoachmarkType` and `CoachingUserEventType` now use lowerCamelCase member names, for example `undoRedoGesture`, `setReferenceLayer`, `magicWand` and `freeTransformAndLiquifyLayers`. The C# code that maps coachmark types to lesson names, and the code that records user events, still uses the old PascalCase names. It no longer builds and needs to match the enum definitions again.

The method that picks a lesson name runs through a chain of else-if comparisons on `coachmarkType`. Some branches use PascalCase members that probably no longer exist: `UndoRedoGesture`, `SetReferenceLayer`, `MagicWand` and `FreeTransformAndLiquifyLayers`. Because the enums probably come from a shared bridge layer whose members are now lowerCamelCase, these references fail to compile. The fix is to rename each reference to the matching lowerCamelCase member. The lesson name strings, such as "magic_wand_coachmark_windows", and the order of the branches stay as they are. I am not adding aliases or a translation layer; matching the enum definition directly is the simplest route and keeps a single spelling.

Other branches in the chain, like the ones for the edit mask and motion coachmarks, still need a check against the enum. The `RecordUserEvent(CoachingUserEventType.SetReferenceLayer)` call in the reference-layer code needs the same rename. Beyond those, a project-wide search for the old names should catch the rest. A test should confirm that each coachmark type still maps to the same lesson string.